The Logs & Results screen's export and load of log archives has no end-to-end test. The round trip is not checked: export writes a zip, and that zip should load back for review. Load probably looks for a different data file name than export writes, so an exported archive may not load at all.

The shell tests need a way to drive the program's own Mono open and save dialogs with a chosen path. While a dialog is up, the export's progress and completion must reach the window's thread, as they do in the real program. Then a test can export, read the zip, load it, and see the exported system offered as a filter.

The shell test kit can open the main form, navigate, pump until a condition holds, read private fields, and fail when a window stays open. It cannot get past a modal file dialog. Clicking btnExport or btnLoad blocks in the dialog's own message loop. Under Mono that dialog is a Form whose type name is DialogForm. It holds an editable ComboBox, the one with DropDownStyle DropDown, for the file name, and a Save or Open button whose text may carry an ampersand mnemonic.

I'll start a WinForms timer before invoking the action. The modal loop still pumps, so the tick runs on the UI thread. Every 50 ms it looks for a visible DialogForm. When it finds one, it stops, writes the path into that combo, and clicks the button. The timer is disposed in a finally block. I prefer this to adding a dialog-injection seam to the product code, because the test exercises the real dialog path. Using Single on the combo and the button makes the helper fail loudly if Mono's layout ever differs.

The export runs a worker. Under the test host, Mono posts its progress and completion to the host's post loop rather than to the window. I'll install a SynchronizationContext for the duration of a using block. Its Post calls BeginInvoke on the window. Its Send calls Invoke only when InvokeRequired, so a send from the UI thread does not deadlock. CreateCopy returns the same instance. WindowsFormsSynchronizationContext.AutoInstall has to be off while this context is active, or the dialog's loop installs its own context over mine. Dispose turns AutoInstall back on and restores the previous context.

On the product side, the loader's data file name probably needs to match what export writes. The test should check two things: the zip contains AppController.DATA_FILE_NAME, and after loading, lbInstr offers the exported system.